After a band is absorbed and synced, the sparks it grants are added in memory but not written to saved preferences. A player who quits after the unlock screen and comes back probably loses those sparks. A returning session should restore exactly the sparks, in-game batteries and energy the player had after the sync. The sync test should also prove this by booting again from the same saved state and comparing.

In UnlockScreen, the reward path adds energy to Manager<UserManager>.Instance.Sparks and then goes on to update totalrewards and the display. Nothing there persists the new total, so the spark reward lives only in memory until something else happens to save. The fix I want is a call to Manager<UserManager>.Instance.Save() right after the increment. That puts the write where the value changes, and a reload from prefs then sees it. Saving only when the screen closes or returns home would leave a window where quitting loses the reward. I still need to check whether UserManager's save also covers batteries, and whether EnergyManager persists energy on its own. The test compares all three, so each has to round-trip.

For the test, the Absorb helper today always boots with Boot.Returning(). I'll give it an optional prefs string that defaults to null and falls back to that same value, so the other callers stay unchanged. SyncAddsTheBandsEnergyAndLeavesItErasedAndSynced can then create the prefs itself and pass them in. After the existing assertions, and once the view is back on HomeScreen, I capture a tuple of Sparks, BatteriesInGame and Energy. Then I call Boot.Home(prefs) again and assert that the same tuple comes back.

This pins the persistence of the synced state rather than only the in-memory arithmetic. Comparing a float exactly is acceptable here because the value should round-trip unchanged. Whether Boot.Home(prefs) really reloads from the saved store, rather than resetting to the original prefs string, still needs a check. If it resets, the test would not exercise the save.